The vehicle page crashes or misbehaves in a few situations. If the session has no current car, or no vehicle in the list is marked as default, the page throws while showing images, loading statistics or placing the carousel. Each page instance also stays subscribed to the shared banner manager for good, so hidden or discarded pages keep getting banner updates. Separately, a kilometre or hour total exactly equal to the top bound lands in the wrong band instead of "oltre …". The page should cope with missing data, only react to banners while shown, and band boundaries consistently.

Right now the page subscribes `Banner_OnBannerChanged` to `BannerManager.Instance.OnBannerChanged` in its constructor and never removes it. The manager is a singleton, so every page instance ever built stays reachable from it. Each one keeps running `updateBanner` on every change, even when it is off screen or was thrown away long ago. Several other views follow the same constructor pattern. One even uses a remove-then-add pair to avoid double registration, which shows the problem has been noticed before but not fixed at the lifetime level.

I want the subscription tied to visibility. It gets added in `OnAppearing`, next to the existing `updateBanner(0)` and `refreshCarouselPosition()` calls, and removed in a new `OnDisappearing` override. That is better than adding a finalizer or keeping the constructor subscription with a guard, because the singleton's reference is exactly what would keep the page from ever being collected. I rely on the framework pairing appear and disappear calls. The remove-then-add idiom could be used if that turns out to be unreliable on some platform. The same move belongs in the other pages that subscribe to the banner manager, and in the screen that also listens to `Session.Tracker.OnChangedState`.

The crashes come from unguarded dereferences. The image check reads `Session.CurrentUserCar.ImgUri`, and the statistics filter reads `Session.CurrentUserCar.Id` directly, so both throw when there is no current car. I'll use null-conditional access in both places. The image block is then simply skipped. The filter gets a null value for "VehicleUserId", and how the statistics request handles that still needs a look. In `setButtonVehicleColor` and `refreshCarouselPosition` the code takes `FirstOrDefault()` of the default vehicles and reads `.Guid` on the result. When nothing is default, that is a null dereference. In `setButtonVehicleColor` the exception is swallowed and the button keeps its previous colours. In `refreshCarouselPosition` nothing catches it. With `?.Guid`, a missing default compares as unequal to a real vehicle, so the button reads as not in use.

One edge needs care. In `refreshCarouselPosition` I also make `CurrentUserVehicle?.Guid` null-safe. If both the current vehicle and the default are missing, null equals null, and the branch that sets "Veicolo in uso" runs. That probably only happens when the carousel shows nothing, but it is worth checking that this label is acceptable there rather than assuming it.

The banding bug is in the top-bound check. The comment says a value equal to a bound falls into the next band. With `>` against the last entry of `Session.Range.DatiAutoKm`, though, a total exactly equal to that bound skips the "oltre" branch and is left to the lower-band checks. Switching to `>=` makes the top bound behave like the others. The hours lookup against `Session.Range.DatiAutoOre` has the same shape and gets the same fix. I'll update the example in the comment so it says a total equal to the top bound, like one of 10000, reads "oltre 10.000 Km".

Tests should pin down the following. A kilometre total equal to the last bound and one just below it land in "oltre" and the previous band respectively, and the same holds for hours. The page appears without error when `Session.CurrentUserCar` is null and when no vehicle has `IsDefault`. After repeated appear/disappear cycles, a banner change reaches the page only while it is shown and calls `updateBanner` exactly once per change.